When a scene is entered, the "is in city" state is first set from the current copy config's type. After the monsters and NPCs are built, it is assigned again from a local value. Code that runs after setup can then see a different city/copy state than character init saw. The state should come from the scene's config type alone and stay that way.

Early in the scene setup, m_isInCity is set to whether m_currentCopyConfigData.getType() differs from BaseCopyConfigData.TYPE_COPY. That value is in place before characters are built. Later, after initMonstersAndNpcsInScene, a comment restates that the flag was set before characters were built, and then the code assigns m_isInCity = isInCity. That overwrites the config-derived value with a local whose value may not agree. The characters are initialised under one value, and the battle-type and scene-type code that follows, plus anything that runs after the scene loads, can see another.

I'll keep only the early assignment and move the explanatory comment next to it. Assigning only at the end would make the init methods read the previous scene's flag, and keeping both assignments is the bug itself. Next I need to check whether the local isInCity is used anywhere else, because it may end up unused. A test should enter a copy scene and a city scene and assert that m_isInCity is false and true respectively, both during character init and after setup finishes.